The mesh export routine takes its list of objects through a parameter named `m_objects`. That name follows the field naming convention, so anyone reading the body thinks it is reading class state when it is only using the argument. This makes the export loops harder to follow and invites mistakes, for example someone later adding a real field of that name. I'd like the parameter renamed so it reads as an ordinary local input, in line with the project's naming conventions. The export output and behaviour must stay exactly the same.

`SaveMeshToFile(string path, List<sdBase> m_objects)` deletes any existing file at the path and then makes two passes over the list. The first pass counts the entries that are `sdPolyface` or `sd3dSolid`, because the header embeds that count before any mesh block is written. The second pass writes one block per exported object with a running `meshIndex`. That index starts at zero and advances only for exported objects, so it can differ from the object's position in the list. Every one of these reads goes through `m_objects`, and the `m_` prefix suggests a member field when the value is really the argument.

The fix is a plain rename of the parameter to `objects`, applied to every use inside the method: the counting loop, the type tests in the writing loop, and the `as` casts to `sdPolyface` and `sd3dSolid`. I could add a class field and route through it, but that would introduce state the method doesn't need. I could keep the name and add a comment, but that leaves the misleading name in place. The rename is local and changes no signature types, so callers passing the argument by position are unaffected. It is still worth searching for any caller that uses the named argument `m_objects:`, which would break. I also need to check that no field named `objects` exists in the class that the new parameter would shadow in a confusing way.

The edge case that matters is consistency between the two passes. The counting loop and the writing loop must test exactly the same types, or the header count will stop matching the number of blocks written. The rename changes neither condition, and I'll make sure both loops still refer to the same list after the edit. A related edit elsewhere drops a `(float)` cast on `LineWeightManipulate.LineWeightRatio` in the DXF layer import. That is separate cleanup and doesn't touch this method.

A test should export a mixed list of polyfaces, solids and other `sdBase` objects. It should then check three things: the header count equals the number of mesh blocks, the indices run from zero consecutively over exported objects only, and the output is byte-identical to what the method produced before the rename.